Copying a graph node collection into an array returns broken GraphNode wrappers when the process runs as 64-bit. The stored node pointers get cut down to 32 bits, so the wrappers point at the wrong memory. CopyTo should give valid nodes on both 32- and 64-bit hosts.

Inside the loop that copies the elements, GsGraphNodeColNative.GetAt returns the address of the slot that holds each node pointer. The code reads that slot through an int pointer and then builds an IntPtr from the result. On a 32-bit host this works. On a 64-bit host it reads only the low four bytes of an eight-byte pointer, so GraphNode.Create wraps a truncated address. Because the wrapper has autoDelete set to true, that bad handle is probably also freed later, not just read. The fix is to read the slot directly as an IntPtr. That gives the native pointer width on either architecture and avoids the int-to-IntPtr round trip. Casting to long instead would simply break 32-bit hosts the other way.

The index offset, the SetValue call and the autoDelete flag stay as they are. Other GetAt callers in the project that use the same int-pointer read probably need the same fix, and I still need to check them. A test should run CopyTo in a 64-bit process on a collection whose nodes sit above the 4 GB address range, then confirm each wrapper's unmanaged pointer equals the stored one. It should also check that the elements land starting at the given index.